When the board sends several frames and they arrive in one serial read, only the first gets handled and the rest sit unprocessed until more data turns up. For example, a monitor packet followed by a disconnect reply leaves the app still looking connected. Every complete frame received should be dispatched right away.

The receive handler calls dataStream.receiveStreamUnpack() once. It checks receiveSuccess with an if, dispatches that single packet and then clears the flag. The comment there says the next event only dispatches a packet it unpacked itself. So when two frames land in the same read, the second stays in the buffer until another DataReceived event fires, and that may never happen. The fix is to turn the if into a while and unpack again after clearing the flag, which drains every complete frame within the one event. That is simpler than queuing work or re-raising the event. The loop ends when an unpack leaves receiveSuccess false. I still need to check that receiveStreamUnpack really does leave it false when no complete frame remains.

To test this, the fake board needs to write several frames in one Write call. I am pulling the frame building out into a static Board.frame and adding sendTogether, which concatenates its frames, with send delegating to it. The test sends a 0xB0 monitor frame and a 0x13 frame together after connecting, then asserts that the button reads CONNECT again and that the log starts with "Device disconnected". The 0x13 is probably the disconnect reply. Those checks hold only if the second frame is dispatched too.